In the migration effect, the tribe that citizens move into is held in a variable called `tribe2`. That name doesn't say it is the destination, as opposed to `tribe`, the source, and this is easy to misread. It should say what the variable is, and behavior must stay exactly the same.

The effect looks up a tribe by `tribeId` through `context.GetTribe` and logs an error and returns if the lookup gives null. It then computes `migrateCount` from `citizensCountPercentage`, clamped between zero and the citizen count. It calls `tribe.TribeCitizensManager.Migrate` with the looked-up tribe and passes that same tribe to `AddLog`. The looked-up tribe is always the destination, and there is even a comment noting that the log names the destination rather than the source. Still, `tribe2` reads like an arbitrary second tribe next to `tribe`, so a reader has to trace the `Migrate` call to see the direction.

I'll rename it to `destinationTribe` in all of its uses within the method: the null check, the `Migrate` argument and the `AddLog` argument. This is purely local, so no other file needs to change and the error message text stays the same. A test only needs to keep confirming that citizens end up in the tribe given by `tribeId` and that the log names it.